Several panels use the minimum-text-size setting as ordinary layout spacing: gem card socket spacing, the band kept for the attunement bar, chip and hint-pill padding, animation offsets, and row gaps. Raising or lowering the minimum text size would therefore shift sockets, cut stat lines and change padding in places that have nothing to do with text size. These spacings should stay fixed at their current pixel values whatever the minimum text size is, so that readability tuning does not disturb layout.

In the gem card, `MinTextPx` is used three times. It sets the bottom band reserved under the stat lines when computing `maxLines`. It sets how much each socket shortens the attunement bar (`g.sockets * MinTextPx + 6f`). It sets the stride between the right-aligned 11-pixel socket squares. None of these is a text size. They are pixel spacings that happen to match the constant today; the "settle 14 px" comment elsewhere suggests `MinTextPx` is currently 14. If the minimum text size changes, the socket stride changes too, which could make the squares overlap or spread apart. The attunement bar and the line budget would move with it.

I want to write the fixed 14-pixel value directly at each use rather than invent one shared spacing constant. These uses are unrelated: socket stride, chip padding, perk settle offset, contract row advance, hint pill padding. A single named value would couple them again under a different name. The lines I must keep consistent are the bar shortening and the socket placement. Both use the same stride, so the bar still ends just left of the first socket. `maxLines` keeps its clamp at 0, and the "+N more" overflow row works as before. The comment about the bottom band must say 14 pixels instead of naming the constant.

The same swap is needed everywhere else `MinTextPx` acts as padding. I should grep the remaining uses and keep only those that really mean a minimum font size. A test should check that, at the current constant value, card layout comes out pixel-identical. A second check should confirm that changing `MinTextPx` leaves socket rectangles, the attunement bar width and `maxLines` unchanged.